Enumerating a ChFiDS_SequenceOfSurfData gives wrong elements: Current hands the converter the address of the node's element slot, not the surface data the slot points to. Enumeration should yield the actual ChFiDS_SurfData objects held in the sequence, as the other collection wrappers do.

Both Current getters of the enumerator call Module1._ToNET with a bare integer, the node address taken from _iterator plus 8. That is where the element lives in the node. For this sequence the slot probably holds a handle, so the value to convert is the pointer stored there, not the slot's own address. An untyped int probably also leaves it unclear which _ToNET conversion runs. I will read the int at node+8 and cast it to global::ChFiDS_SurfData*. That selects the typed conversion and follows the handle. TDF_DeltaList gets the same extra dereference. Lists of value types such as gp_Pnt only get a cast, because their data sits inline.

GetEnumerator also passes NativeInstance untyped. I will cast it to global::NativeSequence2*, which is probably the parameter type of the enumerator's constructor. This still needs a check. Current still dereferences _iterator with no guard, so reading it before an iterator exists fails as it does today. A slot holding a null handle would pass a null pointer, so I need to check how _ToNET handles that. A test should enumerate a sequence of known SurfData items and check that each Current matches the element at the same position.